Several test classes that run against a temporary local SQL CE database each carry their own copy of the same setup and teardown. That code switches the culture to en-US, creates a throwaway .sdf file, runs Data/schema.sql and Data/seed.sql split on GO, points cSystemLib.strSQLCeconn at the file and sets offline mode, then restores the culture and deletes the file afterwards. The scale tests are one such class. This setup should live in one place so that a fix or change to it applies to every database-backed test class alike.

Today ScaleTests implements IDisposable and does everything itself. It keeps a private temp file path and the caller's CultureInfo. Its constructor sets en-US, creates the database, runs both scripts and the tblGoods insert for the 012345 pork item on one connection, sets cSystemLib.strSQLCeconn and MyVariable.m_globle_offline, and then sets its scale-specific MyVariable and MyBranch fields. Its Dispose resets those fields, restores the culture and deletes the file. Almost all of that is repeated in CashFormsTests, ReportsFormsTests, MasterDataFormsTests, LocalDatabaseTests and SaleDialogsDbFormsTests.

I'm moving the common part into a LocalDbTest base class. Its constructor builds the database and exposes the connection string as conn, and its virtual Dispose restores the culture and deletes the file. A shared xUnit fixture is the other option, but each test needs a fresh database because tests write rows. Keeping one file per test instance keeps that isolation. Inheritance also keeps the per-class constructors working: the base constructor runs first, so by the time ScaleTests opens conn to insert its goods row, the schema and seed are already in place.

Order matters in teardown. Each derived Dispose becomes an override that resets its own state and then calls base.Dispose() last. That way the file is deleted only after the subclass is done, and ReportsFormsTests deletes its pdf before the base runs. CashFormsTests keeps resetting m_ncc_stock. I also need to check the using directives in each file, because Regex and SqlCeEngine may no longer be needed. The existing tests should still pass unchanged, and the scale ones still need to find item 012345 with its KG unit.